The witch staff's potion-picking helper is called RangePotionPre. That name suggests something about range, but the helper only flips a 50/50 coin between the health and mana potion prefabs. It also builds the result through a temporary and an if/else. It should be renamed to say what it does and written more directly, with no change in behaviour.

Today, RangePotionPre declares a local, assigns potionHPPre when KMTools.OddsByInt(50) is true and potionMPPre otherwise, then returns it. "Range" misleads a reader into thinking it relates to tower range or a numeric range. In fact the choice is random, so I'll rename it RandomPotionPre and reduce the body to a single conditional expression. The odds call, the 50 argument and the branch order all stay exactly as they are. The existing comment about the even chance still holds.

The method is protected, so besides the two call sites in the firePoint/firePoint2 placement logic, any subclass that calls or refers to RangePotionPre needs a look and an update. That is a probable spot to miss. Behaviour stays identical: OddsByInt is still called once per potion, so any RNG sequence a test depends on is unchanged. A test should confirm that a true result gives the HP prefab and a false result gives the MP prefab.